When the Home setting SendCCEntryAsPerItem is on, credit card expenses that should each become their own QuickBooks credit card charge do not reliably come out as one charge per expense line. This is worst when lines from different expense reports are synced together. Each line should get exactly one charge carrying its own amount, so QuickBooks matches the submitted expenses.

In the credit card branch, each new CreditCardChargeAddRq is started with a fresh request set. The item ID is appended to transactionNumber, and the charge is sent when checkCC is 3 and SendCCEntryAsPerItem is set. transactionNumber is not cleared when a new charge begins, so item IDs from earlier lines probably carry into the next charge's list. The send condition also does not check whether the current line belongs to the report being processed (empId). So a line from a different report, such as report 4, can be sent under the wrong pass or mixed into another charge. The fix is to reset transactionNumber to empty right after appending the new charge, and to add onlineEmpDet.EmployeeExpenseID == empId to the send condition. I will check that the non-per-item path never reaches that send, so grouped behaviour stays the same.

The test turns on per-item mode and clones line 3 twice. One clone stays in the same report with item 5 and amount 80. The other moves to report 4 with item 6 and amount 90. It then runs "de" and asserts exactly three CreditCardCharge records. For items 4, 5 and 6 it asserts that the charge whose TxnID equals the line's QBTxnID has a first expense line amount equal to that line's ExpenseAmount. That pins down one charge per line, the right amount on each, and correct linking back across reports.